The menu (菜谱) quote panel in the quote client cannot produce a real quote and cannot show one again. Opening a saved menu quote by its quote number leaves the panel unchanged, so staff must re-enter every choice by hand. A menu quote should be validated on the client (quantity and inner page count must be positive whole numbers, and a custom size needs a width and height), priced and saved by the server, and given a quote number. Loading that quote number later should restore every field and processing option. Choosing options from a file name should also work on this panel.

Right now `set_显示的报价号的内容` in the menu panel does nothing, and its comment says so. When no user is passed in, `get_报价结果` falls back to `u_会员表.get_Currentu_会员表1()`. That call goes through the namespace `u_会员表` rather than the class `u_会员表1`, which is probably not what was meant. The usings for the search dropdown and the weight table namespaces also look unused in this file, so I'll drop them.

The client has no record of a menu quote to send or read back. The server side offers `bj_菜谱` on `dalrenor.bj`. It takes a `bj_菜谱_报价记录` model, the user id, the password, the shipping method, a discount flag and an order mode, and returns a `tt_报价结果`. A second proxy, `get_by_报价id`, reads a saved record back by its quote number. I'll have the server do the pricing from its option table instead of writing price logic into the panel. That way the price stays in one place. The client only collects the choices as text, and I set `bj_报价记录总表_id` from the user's `报价中心id`.

The processing checkboxes need one canonical list, and I'll put it in `get_加工勾选`. The first five entries are cover processes and the last two are inner-page processes. Saving uses `Take(5)` and `Skip(5)` to build the comma-joined `cp_封面加工` and `cp_内页加工`, so the order of that array matters. Reloading wraps both stored strings in commas and checks for ",text,". This works because every checkbox label starts with 封面 or 内页, so labels from the two lists cannot collide. A laminating type is stored only when its checkbox is ticked; otherwise it is stored as an empty string.

Validation follows the existing `bj_返回结果` pattern of `parse_int`, `parse_decimal` and `不合格`, and stops at the first error. Quantity and inner page count must parse and be greater than zero. The custom width and height are read only when `panel_自定义尺寸` is visible. Foil and emboss sizes are optional, so I parse them leniently and default to 0. If the server returns an `hx_错误原因`, I call `SetError` with it. Otherwise `报价号` takes `hx_报价号` (0 if null), the price comes from `hx_报价金额`, and the model becomes `报价对象`. On reload, a null record returns early and leaves the panel as it is. After the checkboxes are set, I set `p_封面加工备注.Visible` from `cb_封面雕刻` directly instead of relying on the event order. I still need to confirm that `get_报价结果` actually calls `get_菜谱` with the shipping method it already receives.

For choosing options from a file name, the shared client helpers read the file name from a static `cdr_参数`. So `set_按文件名生成选项` has to store its argument there first, before any checkbox or dropdown is chosen. Otherwise the helpers see an empty file name and untick everything. The size-trimming logic in that method stays as it is.

A test should save a quote with a custom size, some cover and inner processes, and both laminating types. Reloading that quote number should then restore the same controls, including the engraving notes panel visibility. Tests should also cover these cases: zero, negative or non-numeric quantity and page count each give their specific message; an error string from the server reaches the result; and a quote number with no record leaves the panel untouched.